The video container and videos layout controls work, but their code is noisier than it needs to be. Several type checks are followed by null checks that can never fail. One call uses null-conditional access right after the same condition has already ruled out null. The player-state enum is spelled out with its full namespace at every use. The layout's property-changed handler also declares a pattern variable it never uses. I want these spots tidied so the code is easier to read and free of redundant-code hints, with no change to how playback, seeking, syncing or resizing behave.

Today OnPlayerPositionPropertyChanged and OnIsSyncroPropertyChanged both open with `bindable is VideoContainer videoContainer && videoContainer is not null`. A type pattern in C# already fails for a null reference, so the second test is always true whenever it is reached. The same pattern sits in the VideosLayout property-changed lambda, where `b is VideosLayout videoLayout` is followed by `videoLayout is not null`. Removing these tests is purely cosmetic. Readers will no longer wonder whether there is some case where the pattern binds null.

In the position handler, the sync seek is guarded by a condition that already includes `videoContainer.SyncroVideo is not null`. Then `SyncroVideo?.Seek(timeSpan)` repeats the null check. I'll make it a plain call. The property is read twice in quick succession on what is probably the UI thread, so it can't realistically become null between the guard and the call. Keeping the `?.` would only suggest a danger that the guard already handles. The rule is unchanged: the linked panel follows a seek only when syncing is on and both players are paused.

The bigger readability cost is `Octane.Xamarin.Forms.VideoPlayer.Constants.PlayerState` written out in CanExecuteAction, in each case of the VideoPlayer_PlayerStateChanged switch, and in the completed-clip check before replaying. I could add a using alias just for PlayerState. A plain using of the Constants namespace is more in line with the other usings already at the top, including the Events namespace from the same library. After that, every use can say PlayerState.Initialized, PlayerState.Prepared, PlayerState.Completed or PlayerState.Error. The one risk is a name clash. I still need to check that nothing else named PlayerState comes in through Xamarin.Forms, the Events namespace or SignLexicon.Models.Wrappers. If there is a clash, the compiler will flag it as ambiguous rather than quietly choosing the wrong type.

In VideosLayout, `n is VideosOrientation orientation` binds a variable the body never reads, because ResizeVideos takes no argument and uses the sizes stored from the last width or height change. Switching to the bare type test `n is VideosOrientation` keeps the same rule: resize only when the new value unboxes as the enum. It also removes the unused-variable hint. The comment above that test already describes this rule, so it can stay as it is.

Other handlers in these controls may use the same redundant pattern. I'll look through them, but I'm limiting this pass to the places I'm touching, so the change stays clearly behaviour-neutral.

Since nothing functional changes, tests should keep the current behaviour pinned. A position change while both synced players are paused should seek the linked player, and one while either is playing should not. Toggling IsSyncro should still pause the container and rewind it. CanExecuteAction should return false in the Initialized and Error states and true otherwise. A Completed clip should be rewound before it is replayed. In the layout, setting the orientation should still trigger a resize, and a value that isn't a VideosOrientation should not.